On a Final Ascent run, a climber who gets above the old island's top (1200 units) should have that height recorded by the game's own tracking, in the same units the game uses, and the end-of-run chart should plot every recorded reading, including ones up near the summit (2136 units, shown as 3417 m). Today the only check feeds a made-up height straight in and never looks at the end screen. High readings need to survive all the way to the chart.

The current test starts Photon offline, loads WilIsland, turns the Final Ascent flag on by hand and calls `stats.Record(true, 1400f)` directly, then checks that the last timeline entry reads 1400. That proves the record call keeps a value above 1200. It does not prove that the game's own recording picks up a climber that high, or that the end screen's chart draws that reading. The end screen is probably where high points get dropped: a chart sized for the old island would leave them out. I want the test to go through the real path. I build a run with the shared `Build(1801)` helper and tear it down in `End()`, in place of the hand-set flag and the scene loads. I lift the scout so his hip sits at the summit height and let him fall. I wait up to 400 frames for a new timeline entry and note his hip height on the frame it appears.

The test then checks three things about that entry. Its height equals the rounded hip height. The hip is still above 1200 at that moment; otherwise he fell below the old top first and the check proves nothing. The summit converts to 3417 m through `CharacterStats.UnitsToMeters`. Finally I call `RunManager.Instance.EndGame()` and wait up to 120 frames for the number of points the chart has drawn to match the timeline count, so no reading is skipped. This needs a shared summit height constant and a way to read how many points the chart drew. The chart code probably also has to stop clipping readings above the old top.